The static field on GameManager that holds the atlas loaded from "Images/Detail_Texture" is named atlasSprite1. Next to iconAtlasSprite, that name says nothing about what the field holds. Every detail-quest controller reads panel number sprites through it, so the unclear name spreads into all of them. The field should have a name that plainly marks it as the detail-texture atlas, and the quest panels should show exactly the same sprites as they do now.

GameManager.Start loads two atlases into static fields. iconAtlasSprite comes from "Images/Item_Texture" and has a clear name. atlasSprite1 comes from "Images/Detail_Texture" and does not. In DetailStairsQuestController, the reset loop, the load-from-UserData loop and the per-panel update all fetch "DetailRedCharacterQuest_Number" + answer through GameManager.atlasSprite1. The red-character, arch and wood-box quest controllers use the same pattern. Renaming the field to detailAtlasSprite matches iconAtlasSprite and says where the sprites come from. I considered keeping atlasSprite1 and adding a second field that points to the same atlas, but that would leave two names for one thing. A clean rename is simpler because the field is public static and every caller changes at the same time.

Behavior must not change. The atlas path stays "Images/Detail_Texture", and the sprite name strings, loop bounds and UserData calls stay as they are. In this file I change all three GetSprite calls. I also update the same accesses in DetailRedCharacterQuestController, DetailArchQuestController and DetailBoxQuestController, and the declaration and assignment in GameManager. Any reference left behind will fail to compile, so the build is the main check. I should still search the project, including prefabs or scripts that probably touch the field, for any remaining atlasSprite1. A quick play test should confirm that reset, load and panel clicks still show the right number sprites.